The in-game client console's C# evaluator does not work properly at startup. Several of the game types it is given to reference come from the same assembly, and the evaluator is handed that assembly more than once. It should end up seeing each assembly once. Then console input can use game types such as Pos and evaluate expressions with them, the same way the server console already can. This matters because developers rely on the client console for live inspection.

Today the client console's Init builds a Mono.CSharp.Evaluator and calls ReferenceAssembly eight times in a row. Each call passes the Assembly of one type: ConsoleClient, Pos, Biped.BodyPart, SageController, UnityEngine.Vector3, RakNet.BitStream, SeltaliaAsync.Evil.AsyncTileSet and SeltaliaAsync.Evil.Tile. AsyncTileSet and Tile sit in the same namespace, and probably some of the others share an assembly too. So the same Assembly object is handed to the evaluator more than once, and it must see each assembly only once. I could drop the lines that look redundant, but which types share an assembly depends on how the projects are built and may change. So I'll keep the full list of anchor types, put their assemblies into an array, and pass each distinct assembly once.

I'll use System.Linq.Enumerable.Distinct called directly, so I don't need a new using. Distinct uses reference equality on Assembly, and that is fine because typeof(...).Assembly returns the same loaded instance. The list keeps its order, and the first time an assembly appears decides where it goes. The usings that are registered afterwards stay as they are. For the test, I'll call ConsoleClient.Init through reflection, since both Init and the Evaluator field are non-public static. Then I'll evaluate an expression that uses Pos, such as new Pos(40, 3).X + 2, and assert that a result is set and equals 42f, matching the existing server-console test.